The field in LevelAudio that holds the AudioSource for enemy sounds is named `enemySoudeClip`. The name is misspelled, and it also says the field is a clip when it is really a source that gets a clip assigned and is then played or stopped. Anyone reading the attach, play and stop logic for enemy sounds is likely to misread it. The field should get a clear, correctly spelled name, and the audio behaviour should stay exactly the same.

Right now LevelAudio caches `enemySound.GetComponent<AudioSource>()` in `enemySoudeClip` during startup. The attach paths parent the `enemySound` object to an enemy or to the first enemy, set `enemySoudeClip.clip`, and call `Play()`. The removal path takes the enemy out of `directionList`, sets `isSoundAvalibl` back to true, calls `Stop()` on it, and reparents the object to `transform`. So the field is an AudioSource, and `enemySoudeClip.clip = clip` reads as if a clip were being assigned to a clip. I'm renaming it to `enemySoundSource`, because it names the kind of object and matches the `cruseFlybyAudioSource` field next to it. I'm leaving the other misspelled siblings (`explosinSound`, `buldingFallSound`, `isSoundAvalibl`) and the serialized fields alone for now. Renaming a serialized field can break the references assigned in the inspector, and this field is private and not serialized, so it carries no such risk.

The rename has to reach every use: the assignment in the startup method, both play paths, and the stop path. Because the field is private, nothing outside the class should refer to it, so the compiler will catch any use I miss. I'm making the same kind of clarity rename elsewhere in the project, such as `lagPos` and `curinENump`. A test only needs to confirm that enemy audio still attaches, plays, and stops, and then reparents to the LevelAudio object as before.